When a sales return is made from a return challan, the kettles come into stock twice. The challan already took them in, and then the return takes them in again, so the balance reads 10 instead of 8. A return built from a return challan's lines should not post stock a second time. New companies' default setting should get this behaviour.

One branch of the stock-posting check skips a line only when sales_return_stock_posting is Both, parentVType is AbMenuSalesReturn, and the detail has a parent with a valid detail_id. That condition looks at the voucher type being posted, not at where the line came from. A return line copied from an InventoryDeliveryReturn challan therefore still posts stock, and the kettles are counted a second time. The sales cases already decide by the line's own parent. I'll do the same: skip when detail.parent exists, its vtype is InventoryDeliveryReturn, and its detail_id is a valid GUID. The parentVType test goes away.

Both is currently 1, and a new company defaults to 0, WHILE_INVOICING_AND_TRANSFER. So I'll make Both equal to that value, and new companies get the challan-aware behaviour. Returns that are not made from a challan still post their stock. Other users of the enum value 1 probably need a check. The test should assert both the bill amount and the kettle balance (8) after bulk_sales_return_from_return_challan.